A rate of 0 from the ad server should mean an ad never shows, but today it still shows about one time in a hundred. Each rate should pass exactly that many times in 100. Also, the address GetOpen asks for the rates is fixed in code. It should be settable per controller so the rate handling can be tested against a local server.

Rate compares the rate against UnityEngine.Random.Range(0, 100). With ints that returns 0 to 99, and the check is rate >= roll. So a rate of 0 still passes whenever the roll is 0, about once in 100, and a rate of N passes N+1 times in 100. Switching to a strict greater-than makes N pass exactly N times: 0 never, and 100 or more always, since every roll is at most 99. Shifting the range instead would work too, but the comparison is the smallest fix. The doc comment also has to stop describing the old leak at 0.

GetOpen builds its URL from a literal host. I'm moving that base into a public adServerUrl field with the same value as the default, so the built URL doesn't change. A test can then point the controller at a loopback listener. Tests should pin that Rate(0) is always false and Rate(100) always true. They should also check that a good reply applies the rates, that failed or short replies leave every rate at 100, and that the package name picks the channel in the query.